The world-switch notifier is subscribed to under several different names across the codebase. Some of these names are unreadable, some are inconsistent, and some say "completed" when the listener fires on any mode change. This makes callers hard to read and easy to misuse. The notifier should have one clear, consistent set of subscribe, unsubscribe and task-queue calls, and every caller should use it.

In this Mothership class, the world-switching dependency is subscribed in the constructor path with AddWorldSwitchedListener(OnWorldJustSwitched). It is unsubscribed with RemoveWorldSwitchedListener in two places: OnFrameworkDestroyed, and inside OnWorldJustSwitched itself, because the handler is one-shot. Other callers reach the same notifier through subscribeOnNotification, AddWorldSwitchListener, OnSwitchCompleted and opaque hashed names. The task list is fetched through GetTaskCollection, GetSwitchTasks or WaitForCompleteResetToPreDesigner. I am standardising on AddModeChangedListener, RemoveModeChangedListener and GetTasks, and this file needs all three subscription calls moved over.

The one-shot self-removal has to stay. Unsubscribing again in OnFrameworkDestroyed should probably stay harmless when the handler has already removed itself, but that is worth checking in the notifier's remove implementation. Every remaining caller of the old names has to be updated too. A test should pin down that OnWorldJustSwitched runs exactly once across two world switches, and that destroying the framework afterwards does not throw.